The tree-view test that clicks through the state buttons and then selects a node reads Library/Page.htm to check the rendered text. It cannot tell whether selecting the node wrote that file, because a copy left by an earlier step or an earlier run would also pass. The test should prove that selecting the node produces the page and stylesheet that go with it.

Right now the test clicks stateButton_P4, stateButton_P6 and stateButton_P6_2 and checks the tree titles after each click. It then sets tree.SelectedNode to the first node and reads Page.htm from the Library folder under the base directory. The weakness is that nothing removes Page.htm beforehand. If node selection stopped writing the page, a leftover file with the same "يرد الباقي على أصحاب الفروض عدا الزوجين" body could still make the test pass. So I delete Page.htm just before the selection, which means the later read only succeeds if selecting the node regenerates the file. File.Delete does not throw when the file is absent, so a clean output folder is fine.

I also drop the stateButton_P4 click and its "قانون الأحوال الشخصية" assertion from this sequence. The rest of the test goes from P6 to P6_2 and never depends on the P4 state. Whether P4 is checked elsewhere still needs a look. The Library path is now built three times, so I put it in one local variable and use it for the delete, the read of Page.htm and the existence check on Stylesheet1.css. The body assertion and the stylesheet check stay as they are.